Two GrossPayroll client calls, GetAdjustmentPayscaleItems and GetMovementTypes, hand callers only generic lookup entries. The GrossPayroll endpoints behind them probably return richer records for pay scale items and movement types, but that extra data is lost on the way into the client. Screens and services that need those extra details cannot reach them. Both calls, in the client and its interface, should return properly typed detail records so callers get the full data.

Today GetAdjustmentPayscaleItems and GetMovementTypes both deserialize their GET responses into List<Lookup>, and the matching interface declares them the same way. The routes and query parameters (empty and isActiveOnly, passed through QueryString.Value) are fine. The trouble is only the target type: the serializer drops any field that Lookup lacks, so callers get a cut-down shape. I change the generic argument in each Get call and in each return type to List<PayScaleItemDetail> and List<MovementTypeDetail>, and I leave the URLs, parameters and token handling as they are. I prefer this to adding a second set of methods next to the Lookup ones. Two nearly identical calls to the same endpoint would drift apart, and the interface change makes the compiler flag every consumer that relies on the Lookup type.

Changing the interface is a breaking change for anything that consumes these methods. Each caller that reads Lookup members, including dropdown bindings, needs a look. It should either map to the new types or use their fields directly. The two detail types need to exist with property names that match the server's JSON. Whether they cover the fields callers used from Lookup is something I still have to check. A test should deserialize a sample payload for each endpoint and check that the detail fields come through. It should also check that the request URL still carries the empty and isActiveOnly values, and that an empty array comes back as an empty list.